When one CAN TP address is the multicast address on more than one physical channel, it is converted only on the first channel. The other channels lose their multicast TP address, so references to it under those channels cannot be resolved. Each channel that uses the address should get its own copy.

Right now the multicast branch guards on ImportCheck.Model.Contains(mc). That guard is global across all channels. Once the address has been added anywhere, every later channel skips building it, even though references look for it under the channel's own path. The node-address handling is being moved to a per-channel check. The multicast path must follow it, because the comment says both share one check. Otherwise a multicast address that is also a node address would be decided inconsistently between the two paths.

I plan to test whether an element already exists at "{Owner AsrPath}/{mc.ShortName}" with GetElement. I keep the Contains/AddCanTpAddress bookkeeping, but only call it when the address is not yet tracked, so the source address is added to the model once. If Owner is not identifiable, the path starts with an empty prefix. It is probably still worth checking that this case behaves.

A test should use two physical channels that share one multicast address. It should confirm one TpAddress on each channel and one on a channel where the same address is also a node address.